The create/edit form for business objects needs one shared page render, driven by the knockout view model. It should load the object for the given key, or start a blank one when no key is given or nothing is stored under it. Fields should be bound to the model, with select2 for references and a date picker for dates, and each value should post back by field name. Dates are held as plain "year-month-day" text, but the hidden date field still posts them as separate year, month and day parts, so date values do not post correctly.

The form handler is generic over T and already has the pieces the page needs. BeforeCreateOrUpdate runs before an object is posted. DisplayHiddenFields walks T's fields and writes one hidden input per field, named prefix plus field name, with a knockout binding. For DateTime and DateTime? it binds the value as the field's Year(), Month() and Day() joined with dashes. That only works if the view model exposes each date as an object with three observables. I want a date to be a single observable holding a 'y-m-d' string, because that is what a date picker can read and write. So the hidden date input should bind straight to the field's observable.

The main need is a Get that every subclass of this handler shares. It resolves the object first. When Key is null it uses new T(). Otherwise it looks in Objects.Get(FileID.Value) for the single T whose Key matches, and falls back to new T { Key = Key.Value } when nothing matches. That way an edit link for a missing object still opens a form keyed correctly instead of failing. FileID.Value is read directly, so this path assumes a file is always present; I should check that every route into these handlers sets one. PreGet(o) runs before rendering so subclasses can adjust the object.

I am sealing Get and leaving InnerGet as the hook for each subclass's fields. The alternative, letting every handler write its own Get, is what leads to script lists, bindings and the submit button drifting apart between forms. With a sealed Get, each subclass only writes its fields, and the scripts, stylesheets, view model, hidden fields, temp field and submit button come out the same everywhere. The button reads Create only when Key is null and IsUpdateOnly is false, and Update otherwise. ko.applyBindings runs in a script after the form so the bound elements already exist.

Two custom bindings go into the page script after WriteKnockoutViewModelWithData. select2data keeps a reference as { id, text }. An input with data-autocomplete gets an ajax source that passes Term, Page and an optional FilterBy, and allowClear is on. On change it takes a deep copy of the selected data, so select2's internal object is not stored. For a select it copies the chosen option's data-currency onto that copy, and it removes element, disabled and locked before writing to the observable. On update an input is set through select2('data'), and a select through select2('val') with its id, or an empty string for null. datePicker parses the stored 'y-m-d' into a local Date. The month is zero-based in JavaScript, so it subtracts one. The picker only updates when there are exactly three parts, so an empty or odd value leaves it blank. changeDate writes year-month-day back without zero padding, and clearDate writes null.

The unpadded format is the edge I need to watch. The server has to parse strings like "2024-3-5" as well as padded ones, and when the date is cleared the hidden input for a nullable date carries an empty value. I need to confirm the server reads both forms and treats empty as null for DateTime? fields. WriteKnockoutViewModelWithData must also serialise dates as that string rather than as a Year/Month/Day object, and the extension code that builds the view model probably needs adjusting to match. Other forms that call Textarea are being wrapped in using blocks so the element is closed properly, and I should check the remaining callers for the same thing.

Tests should pin down several behaviours. An existing date round-trips through the hidden field unchanged. A cleared nullable date posts as null. A key with no stored object renders a new T carrying that key. The submit label depends on both Key and IsUpdateOnly. A select2 choice posts its id and text, plus the currency attribute for selects.